The RemoveArgs overloads across the HostApi command types each filter Args in their own way. Some look up every value directly in the removal collection, others build a HashSet first. Removing args should behave the same everywhere and be written once, not repeated per command type.

In DotNetNuGetUpdateSource's RemoveArgs, the current list (with null treated as empty) is filtered by a Where lambda that calls Args.Contains for each arg. Elsewhere the same job is done differently. DockerRun, DotNetToolRestore, DotNetToolRun and DotNetNuGetTrustSync build a HashSet in their IEnumerable overloads, while DotNetNew, DotNetPublish and others call Contains directly. Because this copy-pasted filter exists in so many files, every new command is likely to drift again. I will route all of them through one shared `Without` extension on the argument sequence. Keeping the Where at each call site would only preserve the duplication. Inside `Without` I probably want the HashSet lookup, so that repeated Contains calls stay cheap.

The behaviour has to stay the same. Remaining values keep their order and their repeats, so [a, b, a, c] minus c gives [a, b, a]. Absent values change nothing, a null current list gives an empty list, and the new List still forces evaluation during the call. The null checks on it and Args stay where they are. The DotNetPublish comment that mentions Where should say "filter". Tests should pin down order, duplicates, null Args input, and an empty removal set.